In the EtherCAT network view, a port's connection now records both the node it points to and the port number on that node, rather than pointing at a port object. The view still assumes the old shape, so removing or swapping a device no longer clears the redundancy (RE) nodes left hanging off the old upstream link, and the upstream port lookup after a removal is wrong. Both need to work again with the new connection model. The view should also show the "online compare failed" warning while the network on the controller differs from the configuration, and clear it once the compare passes.

When devices leave the scope's collection, the handler reads the removed device's PortA.ConnectTo. It then gathers every DiagramContainer_Node_RE whose port 0 ConnectTo equals that value, and drops those REs. Elsewhere in the removal path, the upstream port is looked up by matching port numbers against removeNodeInfo.PortA.ConnectPort. Now that ConnectTo is a small record holding Node and Port, the equality test falls back to reference comparison of two separate connection objects. It probably never matches, so the dangling REs stay. ConnectPort is gone as well, because its information now sits in ConnectTo.Port.

The RE filter has to compare by content: the RE's port 0 connection must point at the same Node, and at the same Port number, as the removed device's PortA connection. I could override equality on the connection type instead. But that touches a shared type whose other users may rely on reference semantics, so a local field comparison is the narrower fix. The null-conditional on previousNode keeps the Node comparison from throwing. The Port comparison still dereferences it, though, so I want to check whether a removed device's PortA can ever be unconnected. The upstream port lookup simply switches to removeNodeInfo.PortA.ConnectTo.Port. A missing match there still yields null, as the existing comment says.

For the compare warning, I am adding a small helper that takes the compare result. It adds the EcatOnlineCompareFail message to the warning scope container when the compare fails and removes it when it passes. It tolerates a missing container through the null-conditional. The caller that runs the online compare still needs a look so that it reports its result here. A test should pin down two things. First, removing a device with an RE attached to the same upstream node and port deletes that RE, while an RE on a different port of the same node survives. Second, toggling the compare result adds and then removes the warning.